The menu's sliding background and decoration spawner break in two ways. A spawner that has no menu background assigned in the Inspector is supposed to find the one named MenuBackground by itself. Instead it fails in Start before the lookup ever runs, so it never spawns anything. Separately, ordinary portrait screens are treated as landscape, so the background tiling is scaled on the wrong axis. Spawners without an assigned background should work, a missing spawn prefab should simply retire the component, and any screen taller than it is wide should scale vertically.

Right now `Start` reads `menuBackground.GetComponent<RawImage>().texture` to seed `offsetScaleStartX` and `offsetScaleStartY` at the very top. The block that fills in `menuBackground` when it is null comes after that read, and so does the `menuRectangle` assignment. Any Flow that relies on that fallback throws a null reference before the fallback can run. `spawnRectangle` has the same problem: it dereferences `spawnThis` one line before the check that is meant to `Destroy(this)` when `spawnThis` is null, so that guard can never take effect. Even if it did fire, execution would carry on past `Destroy` and keep using the missing reference.

My fix is to reorder rather than add more null checks. The background resolution and the `menuRectangle` assignment run first. After them come the texture-based offset scales, the resolution snapshot and `MenuFunctionality.isPaused`. Last comes the `spawnThis` guard, which now returns right after `Destroy(this)`. Only after that do I take `spawnRectangle`. That keeps all existing behaviour for correctly wired spawners and only changes what happens when something is unset.

The aspect test has its own bug. `Screen.currentResolution.height / width` is integer division. It equals 1 for a square screen and also for a normal portrait screen that is less than twice as tall as it is wide, and it exceeds 1 only once height reaches at least twice the width. Typical phones in portrait therefore fall into the X-stretch branch. Casting the height to float makes the comparison a real ratio: strictly taller screens stretch Y, and square or landscape screens stretch X. The same integer comparison appears again further down, where the offsets are recomputed from `offsetScaleStartX/Y`, probably when the resolution changes. It needs the same cast, or the two code paths would disagree. The scaling multiplications inside the branches I leave alone.

The test should create a Flow on a differently named object, give it `spawnThis` and `menuSliding` but no background, and let time pass. It should then assert that `menuBackground` is the MenuBackground object and that the spawner has produced children. That pins down both the lookup order and the fact that spawning proceeds.